Loading the machine settings profile is disruptive whenever the profile is incomplete or holds bad values. Each key that fails to read raises its own user-facing notice, so an older or partial profile can bury the operator in interruptions before the settings screen is usable. The fallbacks already keep things working, so these notices add nothing the operator can act on at that moment. A failed read should be recorded quietly for later diagnosis, with the same wording as today and the same fallback values, and the screen should load without interrupting anyone.

The loader reads dozens of values from `profile` and wraps almost every read in its own try/catch. Each catch calls `Globals.ShowMessage` with text and a `0` argument, and most first apply a fallback. The fallbacks vary. Most numeric controls such as `BoXOffset_6911` or `StrokeLimit_6910` are assigned to themselves, so they keep whatever they held. The correction factors reset to 1. `Xr` and `Yr` fall back to 1085 and 40. The tool-test positions and the ATC grid cells in `Main.ATCSettings._flex` go to 0. `AutomaticToolChange_7004` is unchecked. The axis-number and machine-type reads report "This Axis_Num is not number!", and the rotation-table sections report the bare "讀取檔案時出現異常:" prefix.

The trouble is how each failure is reported. `ShowMessage` is probably a user-facing notice, possibly a modal one, and it runs once per failing key. A profile that lacks a whole block, such as the ATC entries or one of the rotation sections, therefore produces a burst of notices while the form is still loading. The operator can do nothing about them at that point, because the values have already been defaulted.

My fix is to route every one of these catch blocks to `Program.WriteLog` and leave everything else alone. I keep the same message strings and the same `0` second argument. That keeps the information for support without blocking anyone. I need to confirm that `WriteLog` accepts a string plus an int with a compatible meaning for that second parameter. I also want to confirm it is safe to call during form load. I considered collecting the failures and showing one summary at the end, but that still interrupts the operator and adds state to a long method. Dropping the reports entirely would lose the only trace of a bad profile. A per-call swap keeps the change mechanical and easy to review.

Edge cases come from keeping the control flow exactly as it is. The `continue` after the ATC1 Z read must stay after the logging call, so that a failed ATC1 row still skips the grid writes. The two catches that include `ex.ToString()` in the rotation-list lookup should keep doing so, since the full stack trace is more useful in a log than it was on screen. The rotation-section catches log no exception detail at all. That is a weakness, but adding detail is beyond a reporting-channel change. The `AutomaticToolChange_7004` catch logs text that reads like a feature description rather than an error, and that still needs a look later. The rotation variables are declared outside the loops and not reset per section, so a failed key carries over the previous value. This change should not touch that behaviour either.

Other places probably show the same read-failure notices, such as the matching save routine or other settings forms. I should search for the remaining `Globals.ShowMessage("讀取檔案時出現異常` calls and decide whether they follow the same rule. I should not assume they do.

A test should load a profile with missing and non-numeric entries in several groups: offsets, correction factors, `Xr`/`Yr`, ATC1 to ATC5, and the AC/BC sections. It should then assert three things. No user-facing notice appears. One log entry is written per failing key with the unchanged text. Each control ends with its existing fallback: the prior value, 1, 1085, 40, 0 or unchecked. A complete, valid profile should load with no log entries from this routine.